The shared component library that these projects build against now publishes its namespaces under Draberix rather than Kcms: database connection, forms, dialogs, controls, models and the rest. This file, the Carne installment-booklet printer, still refers to the Kcms names everywhere, so it won't compile against the library. It needs to use the new namespace so the project builds again, with no change in behaviour.

Today clsCarne imports Kcms.Forms, Kcms.Database, Kcms.Class and Kcms.Dialog. It also writes out fully qualified Kcms names in four places, three of them declarations: the db field typed as Kcms.Database.DatabaseConnection, the progresso field typed as Kcms.Forms.Progress, and the constructor parameter aDatabase. The Progress window built in CriaProgresso uses the qualified name too. The other files moving with this one (research classes, printer forms, frmPedeVendedor, frmTemplatePedido) switch the same way, and the type names stay as they are. Progress, DatabaseConnection, dbUtils, kcmTextBox and mdlBaseEdit all appear unchanged under Draberix. So this is a straight rename of the namespace prefix and nothing else.

I could just fix the using directives and drop the qualifiers. But I'll keep the fully qualified names and only swap the prefix. That keeps the edit mechanical and matches how the sibling files are being handled. It also avoids any new ambiguity with other types named Progress or DatabaseConnection. IT_OBJNF and the Carne namespace are separate and stay untouched. The constructor signature keeps its shape, so callers that pass a DatabaseConnection only need the new type, which they will have once their own files are switched. Other projects probably still have Kcms references, so a project-wide search for "Kcms." is worth doing. The test is simple: the solution compiles, and building a clsCarne and showing the progress form behave as before.